Arrays of contact infos cannot be copied or torn down correctly. A contact info is 0x34 bytes: a name string at offset 0 and an optional string at 0x18 whose has-value flag sits at 0x30. When a container of them grows or is copied, the elements need proper copy-construction into fresh storage. When one is destroyed, both of its string buffers must be released, or memory leaks.

Module1 already has string helpers. ClearString resets a string to empty, AssignSubstring copies a range of one string into another, and TidyString frees a string's buffer. Nothing yet copies or destroys a whole ContactInfo_t, so the container code that relocates elements has no element routine to call. I need two things. One is an uninitialized-copy loop over [first, last) into raw storage at dest that returns the new end, stepping both pointers by 0x34. The other is a single-element destructor. I build these on the existing helpers rather than copying raw bytes. A byte copy would alias the heap buffers, and later destruction would then free the same buffer twice.

For each element, the copy loop clears the destination name and assigns the whole source name to it, using 0 and uint.MaxValue as the range. It always clears the optional string at 0x18 so that it is a valid empty string either way. It then copies the flag byte at 0x30, and copies the optional contents only when that flag is nonzero. The destructor tidies both strings, even if the optional is empty. This is probably fine because tidying an empty string should be harmless, but that needs a look. A test should copy a mix of elements with and without the optional value, check that the names, flags and optional values match, and check that destroying the copies leaves the originals intact.